The duplicate checks and the "is it still in use" checks on this form build their SQL conditions by gluing the typed description or name and the record IDs straight into the text, doubling single quotes by hand. This applies to optional fees types, issue material items and expense types. The rest of the forms are moving away from this style toward passing values to the database separately. These checks should do the same. A name containing an apostrophe or other odd characters must still be compared correctly, and the behaviour users see must not change.

Today each save handler builds a condition such as "Discription='…' AND FeesID<>id" by calling Replace("'", "''") on the trimmed text and concatenating an int, then hands that string to GetData.IsAlreadyExist. The update case passes the current record's ID so a record does not collide with itself, and the insert case passes 0. Each delete handler does a similar concatenation, "FeesID=" + feestypeid, against StudentsOtherFees, StudentIssuedMaterials or Expenses, and refuses the delete when a row exists. This works only as long as hand-escaping covers every case, and it differs from how the neighbouring forms are being rewritten.

I want every one of these conditions to use ? placeholders, with the values passed as trailing arguments to IsAlreadyExist. The other forms already call IsAlreadyExist, getInfo and Myquery with the values after the SQL, so I am relying on IsAlreadyExist accepting them. Whether it has a params-style overload that binds them as OleDb parameters still needs a look. I could have kept the Replace call and left things as they are, but that would leave this form as the odd one out. A single escaping helper would also still put text into SQL. Binding also gives the driver a typed value, a string for the name and an int for the ID. Text passed that way never needs quotes doubled.

OleDb placeholders are positional, so the order of the values must match the order of the ? marks: the name first, then the excluded ID. The ternary update ? feestypeid : 0 yields an int, and the same holds for MaterialID and ExpenseID, so the ID parameter keeps a numeric type. Names are still trimmed before the check, as before. The comparison on the name itself is now whatever Access does with a bound string. That should match the old quoted literal, including case-insensitivity, but it is worth confirming.

A test should pin down a few things. Saving a new fees type, item or expense type whose name equals an existing one, including a name with an apostrophe, is rejected. Updating a record without changing its name is not flagged as a duplicate of itself. Deleting a type that has rows in StudentsOtherFees, StudentIssuedMaterials or Expenses is still blocked, and deleting an unused one is not.